The voice-override panel and several other forms in ElteNo no longer build against the current ObsaVex library. The folder manager's singleton accessor and its vocal-sound directory lookups are now spelled differently there. The application parameter list name helper on SessionManager is also gone. In addition, unqualified uses of `Translator` now appear to be ambiguous. I want the project to compile again against that library without any change in behaviour. The voice folder choices, unique file naming and calibration parameter lookups should all resolve exactly as before. Until then, nothing can be built or shipped.

Right now this file fills `voicePaths` with six folders taken from `ObsaVex.FolderManager.Get().GetUserVocalSoundDirectory(...)`. Each uses a gender and age pair: male and female at 30 and at 300, plus an empty gender at 10 and at 1. The apply path falls back to the no-argument overload when no override is selected or the index is out of range. `getUniqueFileName` strips the prefix from `GetUserVocalSoundBaseDirectory()` by its length. All of these calls are written against the PascalCase accessor `Get()`, which the updated library no longer seems to expose. It now offers `get()`, matching `UserManager.get()` and `ClientWarningManager.get()` elsewhere, and it lowercases the two vocal-directory methods.

The fix is a mechanical rename at each call site. I won't add a shim or extension method named `Get` to keep the old spelling. That would hide the library's convention and leave two spellings in the codebase. The rename is not uniform, though, so I can't search and replace blindly. In other files `SendFileToServer`, `GetCurrentSessionFolder`, `SetSessionLanguage`, `GenderChanged` and `AgeChanged` stay PascalCase behind the new `get()`. `getLocalUserTrendDirectory` was already lowercase, while `GetLocalUserHandlerDirectory` becomes `getLocalUserHandlerDirectory`. I'll follow whatever the compiler reports for each member rather than assume a rule.

`Translator` is probably now defined in a second namespace that this file and its siblings import, so the bare name no longer resolves. A file-level alias, `Translator = SapsCommonResources.Translator`, pins it to the type the code has always meant. That is less churn than qualifying every call. It also means the wrong `Translator` can't be picked up silently if imports are later reordered. The same alias goes into every file that imports `SapsCommonResources`.

Several classes initialise a static `ParameterListName` through `SessionManager.GetApplicationParameterListName("CL")`, and that helper no longer exists. I'll use the literal `"CL"`. I believe the helper returned its argument unchanged for this application, but that still needs a check. If it ever added a prefix, the calibration and patient-status parameter lists would silently bind to a different list.

To check the result, the whole solution must build cleanly. A test or manual run should confirm that the six `voicePaths` entries and the default vocal directory match the paths the previous build produced. It should also confirm that `getUniqueFileName` still trims exactly the base-directory prefix, and that calibration parameters resolve against the `"CL"` list. Scenario sound rebuild behaviour in the apply path should be unchanged, since only the folder lookup spelling moves.